Money Machine orders take their stop percent from whatever stop source is configured, such as a Smart Stop or a column. When that source asks for a very wide stop, the order is placed with it unchanged, so a single trade can risk far more than intended. Users want a setting in the Money Machine form that limits how wide a stop may be, in percent from the entry. Zero should mean no limit.

I am adding a field-building method to the partial view that makes a SpinnerBox for the cap. It has a minimum of zero, steps by 0.5, shows two decimals, and is filled from BrokeragePlusV2Settings.Instance.MmMaxStopPercent. I store the cap as its own persisted setting rather than inside the MmSettingsJson blob that CommitWaveSettings writes. Because of that, I save it directly and then call MmUpdateGroupValues with Ver2MoneyMachineSettingsOrDefaults so the group summaries refresh. Parsing goes through MoneyMachineStops.ReadCap. Text that is not a number, or is negative, is reported as rejected, and in that case the saved cap stays as it was. I also skip saving when the parsed value equals the stored one, which avoids rewriting settings on every spinner event.

Some things remain outside this method. MmMaxStopPercent has to exist on the settings class. ReadCap has to exist. The order path has to actually cut a Smart Stop or column stop down to the cap. The field also has to be placed in the form's layout, and I still need to check where. Tests should cover ReadCap: non-numeric text and negative text keep the stored value and report a rejection, zero is accepted and means no cap, and a valid number is returned as is. They should also check that the stop sent with an order never exceeds a nonzero cap.